When removing an item from the item search grid, the wrong product can be made inactive. If the user selects one row but the grid's current cell sits on another row, for example after Ctrl+clicking a second row on and off, the removal marks that other product inactive and drops its links. Meanwhile the selected row is the one that disappears from the grid. Removal should act on the item the user actually selected.

The remove handler builds two statements. One sets products.Status to 'InActive' and the other deletes from linked_items. Both take the product ID from grdItemSearch at grdItemSearch.CurrentRow.Index. The next call removes the row at grdItemSearch.SelectedRows[0].Index. CurrentRow follows the current cell, and that can differ from the selection. When the user Ctrl+clicks another row and then unselects it, the current cell stays on that row while the first row is still selected. The database change then lands on one product while the grid loses a different row, and the details cleared afterwards may not match either.

I'll take the ID from SelectedRows[0] in both statements, the same source RemoveAt already uses, so all three steps agree. I'm not moving RemoveAt over to CurrentRow, because the selection is what the user sees highlighted and picked. A test should set the current cell on a second matching item, deselect it, select the first, and then run the removal. It should assert that the first item's status follows the confirm or cancel choice and that the other item stays 'Active'.